Controls embedded in command-bar menus are lost when a form is saved in the designer, because the serializer cannot read them or find the manager that owns the menu. Extended menu controls should persist reliably, with the command-bar and rebar design-time code kept together.

Today the menu class keeps its embedded controls in the internal `_extendedControls` list and its owner in `manager`. The designer's serializer writes these out under the names `customizedControls` and `ContainerControl`, against the manager component, so the menu needs to expose internal read-only accessors under exactly those names. Renaming the fields would break every existing use, so thin accessors are the cheaper route. A test should save a menu holding extended controls and reload it, checking that the controls come back attached to the same manager. A `null` `_extendedControls` should pass through unchanged.

While I am in the design-time code, I make `CommandBarDesigner` and `RebarDesigner` partial. I take `OnActiveDesignerChanged`, the rebar's `VerbEditCommandBarsEventHandler` and `CommitChanges` out of the main files, probably into companion partial files alongside the other design-time hooks. Their behaviour must not change. The action list is still reset when the active designer changes. The rebar still raises both changing and changed for `CommandManager` only when the dialog returns OK. I still need to confirm that every subscriber to those handlers still compiles.